The log has no way to export a result table to something Excel can open. Users who want to review or share logged clips in a spreadsheet have to copy values out by hand. Add an Excel export that writes every column header and row of a table to a file Excel opens as a sheet. Cell text must appear exactly as stored, and the table border should be optional.

This file already has a convertor class, WSWMMConvertor, with a function that turns a table into another format. An Excel export fits beside it as a sibling class with the same shape: a Convert function that takes the DataTable, a full path and a file name, and returns an error string. I don't want to add an Office interop dependency or a real xlsx writer for this. Excel opens an HTML table saved with an .xls name as a sheet, so building the markup in a StringBuilder is enough. I write it with File.WriteAllText as UTF-8 and declare the charset in a meta tag so accented text survives. A public ShowExcelTableBorder field turns the border attribute on; it is off by default.

The main edge case is cell content. Names, descriptions and the file name used as the title could contain <, > or &, and that would break the markup. Every header, cell and the title goes through WebUtility.HtmlEncode. Cell values come from ToString on the row's column, so a DBNull becomes an empty cell. A test should cover an empty table (header row only), a value with markup characters that must come out encoded, and the border toggle.